The gun upgrade screen's controller keeps the two stat-bonus texts shown after a successful upgrade in fields named only `m_str1` and `m_str2`. Nothing in those names says what they hold, so anyone reading the upgrade flow or the method that builds the texts has to trace every assignment to learn that they are the first and second bonus lines. I want these fields to have descriptive names, with the explanatory comment kept in step, so the upgrade code reads clearly. How the upgrade result is worked out and displayed must not change.

Right now `setGunUpdateStr` clears `m_str1` and `m_str2`, looks up the gun through `GunDataManage`, and then checks the attribute gains in order: damage, accuracy, zoom, clip, thermal. A counter, `t_strStatus`, decides where each formatted string goes. While it is zero, the text goes into `m_str1`. Otherwise it goes into `m_str2`. The two upgrade-result paths then read these fields. If the first one is empty, nothing is shown, and one path calls `m_UpdateManage.onClick()` in that case. If only the first is filled, `m_GunUpdateAniamtion.setStatus` gets it along with the fixed "+1.0%". If both are filled, it gets both.

The only problem is naming. `m_str1` and `m_str2` sit next to well-named format fields like `m_formt_damage_add`, but say nothing about their role. The meaning is spread across about a dozen assignments and two call sites. I'm renaming them to `m_firstAddStr` and `m_secondAddStr`. That matches the "add" wording of the format fields and the idea of a first and second bonus line. I'm also updating the comment above the checks so it uses the new names. Otherwise it would point at fields that no longer exist.

I'm only changing names. Another option is to pull the five near-identical blocks into a helper that fills the next free slot. That would be tidier, but it changes the structure of the logic, and the goal is a change that is easy to review and cannot alter behaviour. Returning the two strings instead of storing them in fields would also change the shape of the method, since both callers rely on side effects after calling `setGunUpdateStr()`. I'm keeping the field-based flow as it is.

Scope needs a check. Both fields are private and declared without attributes, so Unity should not serialize them. Renaming them should not lose data in scenes or prefabs. Code outside the class cannot reference private fields directly. I still want to search the project for the old names as strings, in case anything finds them by reflection. All reads and writes I know of are in this class: the clearing at the top of `setGunUpdateStr`, the five attribute blocks, and the two result handlers.

While reading, I noticed that the comment says attributes past the first two positive ones "are dropped". However, the `else` branches for zoom, clip and thermal write the second slot without checking the counter again. Whether a third positive attribute replaces the second one depends on the guard conditions around those blocks. I should read those conditions and raise any mismatch separately. The rename keeps the comment's claim exactly as it is, only with the new names, and does not touch the assignment logic.

A useful test checks the text passed to `setStatus` for a few attribute combinations, and gives the same results before and after the rename. With no positive gains, nothing is shown, and on the one path `onClick` is still called. With only accuracy positive, the accuracy text is first and "+1.0%" is second. With damage and clip positive, damage is first and clip is second. Beyond that, the build compiling cleanly and no remaining uses of the old names show the rename is complete.